When a term has no direct substring hit in the tariff name list, the fallback weighted search behaves unpredictably because the modes it passes are not real combinable options. It should search the same way the tariff-name search does elsewhere, so the results make sense.

Right now the method first does a case-insensitive substring match over gleitendenSchaden and returns those hits. Only when that finds nothing does it call BT_StringlistenSuche.GewichteteSuche, passing hatAlleSatzBausteine, ignoriereGroßUndKlein and ignoriereStellenabstand joined with bitwise OR. But Suchmodi is not a flags enum. It counts up from Berufe = 100, so OR-ing three of its members probably gives an integer that is not any defined mode, and the weighted search then runs in some default or undefined branch. Suchmodi.Tarife is the mode meant for tariff names, so I pass that single value. I also update the comment, which still says all parts of the term must occur.

Once nothing uses the three combined members, I delete them from the enum. That renumbers AufgeteiltUngenau and Praefix100. I still need to check that neither value is stored or compared as a raw number anywhere. A test should use a term with no direct substring hit, such as one with the words in a different order, and check that the weighted search returns the expected tariffs. A second test should confirm that a direct substring hit still wins.